The Thermo raw-file gRPC server has several rough edges. A failed Open, whether the file can't be read or has no MS data, leaves the reader behind, so the session is stuck on a bad file. Sources are reported with a generic or undetermined type instead of as mass-spec sources. A frames request with an invalid range just ends the stream with no error, so clients can't tell what went wrong. The isolation dump is unreachable from the command line, and its CSV header doesn't match its rows. All of this should behave predictably for clients and the test suite.

Right now `Open` checks the reader returned by the factory. If `_raw` is null, not open, or in error, it returns an `OpenResponse` carrying an error but leaves the field as it was. The no-MS-data branch does the same with a reader that is actually open. The failed reader stays attached to the factory, so `Close`, `IsReady` and a later `Open` all still see it, and the no-MS-data case also leaks the file handle. I'll clear `_raw` on the first failure path and dispose it before clearing it on the second. That makes a failed open leave the factory as if nothing had been opened. Anything else that reads `_raw` probably assumes this, but I still need to check how `Close` and a second `Open` treat a null field.

Source typing is also off. Each MS device is described as `SourceType.Ms`, and `SelectDataSource` answers with `SourceType.Undetermined` even though we only ever expose MS sources. I'll report `MassSpecSource` in the descriptions and `MassSpec` on selection. Those enum names come from the API definition, so the generated code must offer them. I need to confirm that before building.

In `GetFramesByIndex` the producer builds an `ErrorStatus` `e` on a bad request. It then only calls `CompleteAdding`, so the client sees an empty stream. Queuing one `GetFramesResponse` with just `Error` set is cheap and tells the client why there are no frames. The consumer side has a real hazard too: `while (!q.IsCompleted) q.Take()`. If the producer completes the collection after the check but while `Take` is waiting, `Take` throws instead of returning. Switching to `GetConsumingEnumerable` drains everything and stops cleanly on completion, with no check-then-act window. I prefer that over guarding `Take` with a try/catch or `TryTake` polling. The background thread is still joined afterwards as before.

Two smaller items. First, `DumpIsolationInfo` is private, so the entry point cannot offer a dump-isolation command; making it internal is enough for that without widening the public surface. Second, `ScanMs2Header` prints ten column names while each row carries twelve fields, as its own comment says. I'll append `masterScanNumber` and `ionizationMode` to the header. I should still confirm those two names against the order the row writer actually uses.

Tests should run a real server on an ephemeral port and pin down several behaviours. Open should report a `MassSpecSource`. After a failed open, a valid file should open again. An out-of-range or inverted frame request should return exactly one response with an error and no frames, and then end. A normal range should stream all its frames without the consumer throwing. Check should accept only an existing raw file.